When a new cell arrives in UpdateSphere, it is handed to its owner, whether that is the local player or another player, before it has any data. Any owner bookkeeping that depends on the cell's type or other fields sees an empty cell. As a result, per-type counts for each owner come out wrong. New cells should carry their data by the time their owner receives them.

In UpdateSphere, a new SphereModel is created with only its id. It is then passed to PlayerModel.Player.AddSphere, or to the other owner's equivalent, when uiOwnerId is non-zero. Only after that does UpdateInfo(info) run. If the owner's add method looks at the cell's type, for example to count cells by type, it reads default values. The fix is to call UpdateInfo before the owner check. That way the owner sees a fully populated cell, and AddSphere on the model list still follows.

I would rather fix the ordering here than have the owners recount later, because the recount would have to happen after every insertion. Cells with owner 0 skip the owner branch entirely, so for them only the timing of UpdateInfo changes. I still need to check whether UpdateInfo itself relies on the owner having been set first. The doc comment also needs updating to describe the new order. A test should check that an owner's count for a given cell type includes a newly spawned cell of that type as soon as it arrives.